Restarting from the pause menu leaves the reloaded level frozen: time stays stopped and the music that carries over between levels stays paused. A restart should always start a running game with music playing. Zombie spawn spacing in a wave also grows much faster than intended.

Pausing probably sets the time scale to zero and pauses the MusicManager's audio. RestartGame then just reloads the level with Application.LoadLevel. The time scale is global and the MusicManager survives the load, so neither is reset. The level comes back frozen and silent. The fix is to call SetPaused(false) at the start of RestartGame when gameState is Paused. That reuses the same resume path the unpause button uses, rather than patching timeScale and the audio source separately in two places. A restart that isn't paused takes the same path as before.

While here, I'm fixing the zombie spawn. The shift's z component is already scaled by i, yet it is multiplied by i again. That makes the spacing grow with the square of i and also widens the random sideways offset. I'll use the shift as it is.

A test should pause, restart, and then, a frame later, check that Time.timeScale is 1 and the music's AudioSource is playing.